The EmbeddedAlarm GetResult overloads that take no initial-conditions flag treat every sample as unprimed, so a definite-time alarm fed through them behaves differently from the four-argument call with the flag set. Callers of the short overloads expect already-primed data. They should trip at the same time as the flagged call.

Right now GetResult(t, value) and GetResult(t, value, pctbad) both forward to the four-argument GetResult with the last argument false. So anyone using the convenience overloads gets the uninitialised path, and their alarm timing does not match the explicit call with true that the existing tests exercise. The fix I want is to forward true from both overloads. I'm not adding a new overload or changing the defaults of the four-argument method, because callers who need the other behaviour can still pass the flag explicitly. The pctbad overload must change together with the two-argument one so the two stay consistent.

For the test I'll add to the DefiniteTime case. It builds a plain alarm and alternates between the two short overloads on even and odd seconds, feeding 2.0 each second, and asserts that the first true result comes at second 5. Mixing the overloads makes sure both take the data as primed and share state.